In the stock report classes, every read from the Settings table (valuation method, before-tax, include-return, include-production) stores its result in a variable called `obj`, or `ob` in the stock profit code. The name says nothing about what it holds. The same reads are copied across several valuation and profit classes, which makes them harder to follow and review. I want the name to say it is a settings lookup result, and I want it used the same way in every one of these classes. No report should change what it produces.

Each of these report builders opens a `SqlCommand` once and reuses it for a run of scalar lookups against Settings, each keyed by a different `vKey`. After each `ExecuteScalar`, a single `object` local receives the result, and the code checks it for null and compares its `ToString()` exactly against "Market Price", "True" or "False". The results set `priceIsMarketPrice`, `StockvaluationBeforeTax`, `IncludePurchaseReturn`, `IncludeSaleReturn` and `IncludeProduction` on the valuation or FIFO object. That local is called `obj` here and `ob` in the stock profit class. It gets reassigned between two and six times per method, so at any comparison the reader has to look back to see which key it came from. The name hides the one thing worth knowing, which is that it is the raw value of a setting.

I'll rename it to `settingValue` everywhere it appears, in both the non-FIFO `StockValuationReport` branch and the `StockFifoBased` branch. I'll make the same rename in the sibling valuation classes, the batch builder and the stock profit class, so one name means one thing across the report code. The repetition invites pulling the lookup-and-compare into a shared helper. I'm not doing that here. A helper would change how nulls and string comparisons flow through code that is deliberately uneven: FIFO ties sale returns to the include-return setting, the non-FIFO path forces `IncludeSaleReturn` to false, and production uses a three-way True/False check. Folding all that together belongs in its own change with its own checks. A pure rename is easy to verify by reading.

I'm also keeping one reused local per method rather than one variable per key. Separate names would be clearer in theory, but they'd make the change bigger and touch more statements than the naming problem needs.

Behaviour has to stay identical. The null guard before `ToString()` stays, because a missing Settings row makes `ExecuteScalar` return null. The comparisons stay exact and case-sensitive, so "true" or "market price" still don't match. The production branch keeps its explicit True and explicit False checks in the same order. Whatever happens when neither matches depends on code outside the renamed lines, and I won't touch it. The comment there says a missing key counts as included; I should still look at the surrounding code to confirm it says so. The FIFO branch must still set both purchase and sale returns from the one include-return value.

Elsewhere in the same effort, a report control's key handler compares `e.KeyCode` against bare numbers: 65–90, 48–57, and 96–105 for the numpad. I'll express those with the `Keys` enum values for A–Z, D0–D9 and NumPad0–NumPad9. The numpad digit becomes `e.KeyValue - (int)Keys.NumPad0`, held in a clearer local than `ajk`. The ranges are the same numbers, so the keys that start a search stay the same.

A useful test fixes the flags each builder produces for each relevant Settings state: row absent, exactly "True", exactly "False", other text such as lowercase "true", and for the method key, exactly "Market Price" versus anything else. Run it for both the FIFO and non-FIFO paths and for the profit report, and the results should match before and after. For the key handler, check that letters, top-row digits and numpad digits still move focus to the search box, and that numpad 7 still puts "7" in it.